Several places that turn a float timer into whole seconds, such as the adventure and boss achievement timers and the fight timer, wrap Mathf.FloorToInt in an extra (int) cast. FloorToInt already returns an int, so the cast does nothing and only adds noise. It also suggests a conversion is happening when none is. These call sites should read cleanly, and the flooring behaviour must stay exactly as it is now.

In the progress tracker, the adventure timer is saved with SetAchievementProgress(AchievementType.BeatAdventureTimer, (int)Mathf.FloorToInt(m_adventureTimer.GetValue())). The BeatBossTimer and BeatAdventureTimer cases that return progress use the same double form. Mathf.FloorToInt returns an int, so the outer cast is an int-to-int identity. The value stays the same: 42.7 s still becomes 42, as the nearby comment says. I only drop the cast. I don't switch to a bare (int) cast or Mathf.Floor, because a plain cast truncates toward zero, which differs from flooring for negative values. Keeping FloorToInt leaves behaviour unchanged for every input, and the lazy creation of the timers when they are null stays untouched.

The same pattern turns up elsewhere. AchievementsManager passes floored timer values to CheckValueThenValidate, and MainGameplay computes fightTimerSec before it may be overwritten with -1. I clean those up too, and I should search the project for any other "(int)Mathf.FloorToInt" uses. A test only needs to confirm that saved and validated timer progress still floors, for example 59.9 gives 59.